The war-time test suite has no coverage of a role building its own map building. Today nothing checks that, in the cross-server war, a player can pick an empty tile near their city and use the building selection page to build the role's 军屯 at the expected wood cost. Nothing checks that the building can then be upgraded from its map menu either. I want end-to-end tests for both flows: building it, and upgrading it to level 2 at the level-up window's price. This matters because regressions in these war-only screens would otherwise go unnoticed until players hit them.

The war tests already have a helper, `InTheWar`, that puts a fresh user with a name and guild into the war. The `Play.Settings["clock"]` reset near the end suggests earlier tests fiddle with time. What's missing is anything that builds on the map. `WorldMapTests` gives me `TapTile`, `Menu` and `Have`, and `MapTownTests.ClickMenuItem` drives a building's menu by `PlayerMapFunc`. I can compose these rather than write new plumbing.

Both tests need the same starting state: a finished, level-1 role building. So I'll factor that into a static helper that takes the user, name and guild and returns the `MapTileRoleResBuildingData`. Each test gets a distinct user, so the two don't share a city or a building count. The helper taps a tile offset from `MapModel.Inst.MyCityPosX/Y` (one across, four up), which should lie inside the city's horizon and be empty. It checks the first menu entry reads "选择建筑", then opens `MapBuildingCrossServerView`. Before building, it waits for the personal panel's tip to read "已建造：0/1". That way I know the role's count is loaded before I press the build button.

Placing goes through `MapBuildAndMoveView`'s SureButton. After placing, I poll `GetMapTileData` until the tile holds a role building, then poll until `Lv` is 1, giving it 15 seconds. The wood check is exact, 100 less than before. I also suspect the client clock can run about a second ahead of the server's. So the helper waits afterwards; otherwise the next action might be refused as "not finished yet". That wait is cheaper than racing the server on every later step.

The first test only asserts the result: `IsMineBuilding` and `InfoSid` 1301. The upgrade test opens the building's own menu, which sits under the "BtnS2/" branch rather than the tile menu. It picks `Shengji_DiTuJianZhu` and checks the window shows the next level's output, "2000/天", before paying. Wood must drop by exactly 200. The level is read from a fresh `GetMapTileData` inside the poll, not from the object I already hold, because the map may swap in a new tile object. The test ends with `Play.Errors()` being empty, so a silent client exception fails it too.

No production code needs to change for this. What the tests pin down are the cost of building and of level 2 in wood, the 0/1 build count, the InfoSid, and reaching level 2. If the config changes those numbers, the tests should break loudly.